The ruby requirement button in the level unlock popup does nothing useful today: its methods throw NotImplementedException, so the popup breaks when a level needs rubies. It should be hidden unless the level sets a ruby requirement. When shown, it should display the player's rubies against the amount needed, and a tap should open the ruby shop.

Right now LevelRequirementsButtonRuby is a bare MonoBehaviour. Both SetActions and Sync throw NotImplementedException, so any Sync call from the unlock popup fails. The sibling buttons for artifact, friends, keys, stars, time and VIP are the same stub. Their shared work is the same for each one: store the callbacks, toggle the GameObject, set the label text, and bind the click. So I'm putting that into a common abstract LevelRequirementsButton base. Each subclass then only answers three questions: is this requirement set, what text to show, and what a tap does. That beats copying the show/hide and label logic into seven classes.

For rubies, IsSet checks requirements.IsRuby(). The text formats the localized "rubyPanelName" string with Wealth.Get(WealthType.RUBIES) and requirements.GetRuby(). Act opens BuyScreenNew with onClose, so closing the shop leads back through the popup's flow. The button doesn't spend rubies itself, so onAction isn't used here. A test should check two things. First, the button hides when the level has no ruby requirement. Second, the label carries both the current and the required counts.